The step-result screen fails to compile because locals in the co-op stone states of its status switch clash with same-named locals elsewhere in the method. Part of the wider build cleanup, these names need to stop colliding, with no change in behaviour.

In the status switch of GuiStepResult, CoopStoneItemShowWait takes `product1` from `Util.GetProduct<GuiProduct>(this._stoneItem)` and waits on `IsShowHideLoopLayoutControl(true)`. CoopCountupStone stores `_updateStoneCountup(delta)` in `countupEnd`. Both sit in their own braces. So the compiler error probably comes from the same names declared in a wider scope, such as another case section without braces or the method body. C# rejects that as a conflicting local declaration. I should confirm which declaration actually clashes.

Giving the co-op locals distinct names, `coopProduct1` and `coopCountupEnd`, is the smallest fix. It leaves the other states alone, and bracing or reshaping them would touch more code. The logic stays exactly as it is: `_InitStoneCountup` followed by CoopCountupStone, and `_FinishStoneCountup` followed by CoopItemOpen. The only check needed is that the file builds and the co-op stone count-up still moves on to the item-open state.